When leaving or switching the cookie-cutter template editor, its view state (mode, progress slider, reference, translucency, section, selected region) and the shared overlay can carry over into the next session. The view should return to its defaults and the overlay should be cleared, just as the HandStamp view does.

The cookie-cutter view keeps several fields on the partial CadEditorViewModel: _ccsViewMode, _ccsProgress, _ccsReference, _ccsTranslucent, _ccsSection and _ccsRegion. It also draws into the shared CookieCutterView overlay. SetCookieCutterViewMode only acts while _ccsEdit is set, and nothing brings these fields back as a group. So leftover values, and a stale overlay, can outlive the edit they belong to. I want one private reset, written in the HandStamp form, so every exit path uses the same defaults. Those defaults are mode "use", progress 0, reference 2, not translucent, section "xMid", no region, and a cleared overlay.

I keep this as a plain method rather than spreading assignments across each call site, because it is easy to forget one field. Its callers probably live in other parts of the partial class, such as where _ccsEdit is opened or closed. Those places still need a look to wire it in. A test should set every field to a non-default value, trigger the exit, and check that each default comes back and the overlay is empty.